The counter's pushes to the server and its heartbeat carry the day as a DateOnly. The app should pass the day as a plain date-at-midnight DateTime instead, so queued daily counts, corrections and heartbeats still reach the server under the right date.

Today `Syncer` parses each queued day key with `DateOnly.TryParse` and hands the result to `_api.PushAsync`. The heartbeat and the pairing check in `SupabaseApi` both build today's date with `DateOnly.FromDateTime(DateTime.Now)`. `PushAsync` itself takes a `DateOnly`. I am moving the whole path to `DateTime`, probably because `DateOnly` does not suit how the app is built or how the RPC payload is written. The signature and every caller have to change together, or the build breaks. That includes the flush that the new correction dialog triggers.

For "today" I use `DateTime.Today`, not `DateTime.Now`, so no time of day leaks into what is meant as a date. `DateTime.TryParse` is looser than `DateOnly.TryParse` and will accept strings that carry a time. With plain date keys it yields midnight, which is what I want. I still need to check how `p_day` is serialised in `push_desktop_count`, so the server receives only the date and not a timestamp or offset. A test should pin that a queued key and the heartbeat push the expected calendar day.